Parts of the UI code are written in roundabout ways: positional tuple access where the elements have names, and temporary locals that only get returned or passed on. We want these spots to read plainly, with no change in behaviour, so the layout code is easier to follow.

In GridGeometry, the section loop reads days.BoundaryAt(section) through Item1 and Item2. That hides what the values mean. The value also has members named First and Day, so I will use those names. The result is the same: the first index for the section and its day, or 0 and null when days is null or has no days. At the end of the size lookup, the code copies Metrics.Grid.SizeLadder into a local called ladder just to return ladder[^1]. I will return SizeLadder[^1] directly. The same tidy-up goes into the neighbouring files: the redundant body local in AccountPage, the sentence local in PlaybackFailure, the DispatcherQueueHandler cast and its using in MediaControls, and the per-iteration copy in ItemMenu.

The ItemMenu change needs care. It relies on the foreach variable being a fresh copy each time round the loop. That is probably how action is declared, but I will check it before dropping picked. If action is declared outside the loop, every item would report the last action. Nothing here should change behaviour, so the tests should pin down that each section's first index, row and day stay the same, and that an oversized request still falls back to the last ladder entry.